Building a clone that has nested particle systems, one under another, fails with an exception during cleanup. The clone should come out with all of its particle system objects stripped, however deeply they are nested, and the build should finish without errors.

The cleanup loop takes the array from GetComponentsInChildren<ParticleSystem>(true) once, then walks it. For each system it destroys the whole child GameObject with DestroyImmediate, unless the system sits on the root, in which case only the component goes. When a particle system's GameObject is the parent of another particle system, destroying the parent also destroys the child right away. The array still holds the child's component, which Unity now treats as null. Reading ps.gameObject on it then throws. The fix is to skip entries that are already destroyed, using Unity's overloaded null check (ps != null). That check does treat destroyed objects as null.

Another option is to collect only the top-most systems first, or to walk the array in reverse. A null check is simpler, and it does not depend on the order GetComponentsInChildren returns. The root case is unchanged: the root is never destroyed, so its component is still removed on its own. The Light loop below uses the same pattern, and nested lights probably deserve a look too. A test should build a clone with a particle system nested inside another particle system's GameObject. It should check that no exception is thrown and that no ParticleSystem is left on the clone.